Test helpers and the console "click" command each simulate a tap their own way. The player list test calls a panel's pointer handler directly, and the console invokes a Button's first onClick. We want one tap path that behaves like a real user tap, so tests and tooling exercise what players actually hit.

Right now OpenAllocateWindow finds the panel whose eNameText contains the footballer's name and calls OnPointerClick on it with a bare PointerEventData. That skips whatever the event system would do on a real tap. It bypasses any raycast, blocking overlay or interactable check. It also depends on the panel implementing the pointer handler itself. The console "click" command has the same problem in another form: it grabs the first Button component on the target, invokes onClick, and prints "no button on" when there is none. So the two disagree about what "tap" means, and neither matches input from a player.

I want one EngineHost.Tap that takes a GameObject and routes it the way a real tap would go. The test then passes the panel's gameObject instead of calling the handler, and the console passes target. How Tap treats an object that has neither a Button nor a pointer handler, and whether it still reports that case the way the console did, needs a look. The test should still pin down that tapping the named panel brings up an active ProfileWindow within the 10 run limit, with eAllocateButton active.